The order-editing validation helpers are out of step with the cash server's data model. They name order statuses, write-off kinds and the delivery-order interface in ways that do not match the server types these editors receive. As a result the checks either do not build or test the wrong thing: a delivery order may not be recognised, and write-off and status rules may not line up with what the server records. The helpers should judge orders, removal types and statuses by the server's own vocabulary, so that API callers get the same accept-or-reject answers the server would give.

These helpers guard order edits. One passes whether the order is a delivery order to the payment compatibility check. Another rejects any course other than Unset for delivery orders. A third validates removal types against the requested write-off option. Two more require an order to be in the New or Closed state. Each of them compares against server-side types: the `OrderStatus` values from the server, the removal type's `WriteoffType`, and the order object itself. But the member names the code uses now (`OrderStatus.New`, `OrderStatus.Closed`, `WriteoffType.Personal`, `Company`, `Owner`) do not match the server enums. The related status mapping uses `NEW`, `BILL`, `CLOSED`, `DELETED`, `CLOSING` and `Problem`. The deletion-method code tests `Cafe` and `User` on the server `WriteoffType`.

The plain `IDeliveryOrder` name in this file is probably also a problem. The API side likely has a type with the same name, and the orders here are server objects. So the `is` test can resolve to the wrong interface and never match. I'll spell out `Brarovo.CashServer.Services.Data.Deliveries.IDeliveryOrder` in both places. The deletion-method code already handles `WriteoffType` the same way, and the address conversion handles `IRegion` that way, with full qualification. I'd rather not rearrange usings for the whole file, because that could silently move other references between the API and server namespaces.

For write-offs I'll map the API option kinds onto the server flags by meaning. `WrittenOffByCompany` checks the `Cafe` flag. `WrittenOffByOwner` checks `User`. `WrittenOffByUsers` and the traces-not-found branch check `Waiter`, the per-waiter kind. `Cafe` and `User` match the names the deletion-method code uses. `Waiter` is my reading of the personal kind, and I want to confirm it against the enum. The status checks become `OrderStatus.NEW` and `OrderStatus.CLOSED`. The messages still go through `ToApiOrderStatus()`, so callers see API names, as the comment there promises.

On edge cases, the three `WrittenOffBy…` branches use `HasFlag`, so a removal type with several flags passes each matching option. The traces-not-found branch compares with `==`. There, a user with an open personal session is demanded only when `Waiter` is the sole write-off kind. A combined value passes without a user. I'm only renaming that comparison, not changing equality to a flag test. The error text in that branch formats the enum value, so callers will now see "Waiter" where they used to see "Personal".

Other places need a look too. The table-occupancy query in the order-type checks still uses an unqualified `IDeliveryOrder`. It should be checked for the same resolution issue. Any other helpers in this file that name statuses or write-off kinds should move to the server names as well.

Tests should pin down several cases. A server delivery order is rejected for any course other than Unset and accepted with Unset. The payment compatibility call receives `true` for a delivery order and `false` otherwise. `CheckOrderStatusIsNew` passes only `NEW`, and `CheckOrderStatusIsClosed` passes only `CLOSED`. Each `WrittenOffBy…` option fails when its flag is missing and passes when it is present, including alongside other flags. For traces-not-found, a removal type whose kind is exactly `Waiter` throws when no user is given. One whose kind combines `Waiter` with another flag does not.